On high-DPI or mixed-DPI setups, maximizing the main window or a dialog onto the monitor under the cursor (or the chosen monitor) can put it on the wrong monitor or at a wrong offset. Both should maximize on the intended monitor at any display scaling.

Right now the window finds the target monitor with System.Windows.Forms.Screen.FromPoint. It then sets Left and Top straight from screen.WorkingArea and sets WindowState to Maximized. The comment explains the reason: moving onto the monitor's work area first makes the maximize happen on that monitor. The trouble is that WorkingArea comes in physical device pixels, while WPF's Left and Top are device-independent units. At any scale other than 100% the window lands at a scaled position, which can be on a different monitor, so the maximize happens in the wrong place.

I'll convert the top-left corner with PresentationSource.FromVisual(this) and its CompositionTarget.TransformFromDevice, instead of doing my own DPI arithmetic. That way the conversion uses whatever scale WPF has for this visual. If the source or CompositionTarget is null, for example before the window has a handle, I fall back to the raw values, which is the current behaviour. The dialog code has the same pattern and needs the same fix. A test should check that a 150% monitor placed to the right ends up maximized there.